The networked per-player slot accessors read and write each player's position, yaw and active flag through a private helper whose one-letter name says nothing about what it returns. Anyone touching the slot layout has to reread the doc comment to work out that the helper gives the starting word of a player's block. The wanted outcome is for the helper to carry a descriptive name, so that the offset arithmetic in Active, Pos, Yaw, Set and SetActive reads on its own. This is a readability cleanup only. Every stored word, bounds check and behaviour must stay exactly as it is.

The helper B(i) returns 1 + i * 5, the word where player i's block begins. The doc comment above it explains the layout: offsets +0..+2 hold the position, +3 the yaw and +4 the active flag. Every accessor builds its word index as B(i) plus an offset. Active and SetActive check that i is from 0 to MaxPlayers − 1, and so does Set, with an early return. Pos and Yaw do no check, and their comment says callers must keep i within 0..11. None of that is broken. The only trouble is that "B" tells a reader nothing at the point of use, so a line like B(i) + 4 cannot be understood without scrolling up to the comment.

I'll rename it SlotStart, which says exactly what it returns: the start of a player's slot. The other choice would be to add named constants for each offset, or small helpers such as PosWord and YawWord. That is a bigger change than the problem needs. The comment already documents the +0..+4 offsets, and with the base clearly named, SlotStart(i) + 3 reads well enough beside it. The method stays private and static, and its body does not change, so callers outside the class are unaffected. The same kind of cleanup is being made elsewhere in the mod, where unclear locals get descriptive names (tyy becomes groundY, a1 becomes wailCaption). This rename fits that work.

Every use has to move together: the single call in Active and SetActive, the three calls in Pos, the one in Yaw, and the four in Set. A search for remaining "B(" calls in the file should come back empty before building. The compiler will catch any call that is missed, because the old name will no longer exist. I'll leave the range checks, and the absence of checks in Pos and Yaw, untouched. The comment that describes the layout in terms of words 1 + 5i still holds as written.

Since behaviour must be identical, a test should pin the word layout. After Set and SetActive for player 0, player 2 and the last player, the raw words should land at 1, 11 and 1 + 5 × (MaxPlayers − 1), plus their offsets. Pos, Yaw and Active should also round-trip the values. Active should return false for a negative index or for MaxPlayers, and Set and SetActive should leave the buffer unchanged for out-of-range indices.